Across the parser, attaching an already-parsed child node to a new parent is written as two hand-paired statements: store the child in the parent's field, then set the child's ParentNode. Skip one half and the tree quietly ends up with a wrong ParentNode link, which later error reporting and tree walks rely on. Each of these attachments should happen in a single step that keeps the child link and the parent link consistent.

Right now the type parser builds OPENTYPE and NAMEDTYPE nodes by assigning NameNode and then setting name.ParentNode by hand. The NULLABLETYPE and POINTERTYPE wrappers do the same with ElementTypeNode before rebinding t to the wrapper. The member and expression parsers repeat the pattern for return types, names, CALL operands and postfix unops. There is no mistake in these spots today. The risk is that every new node kind calls for the same two-part assignment, and nothing ties the halves together. I'll route these through a small generic helper, Adopt(child, parent), which sets child.ParentNode and returns the child typed as it was passed in, so the field assignment stays a single expression.

I'm not doing this through a setter on each node field. NODE classes use plain fields, and some of them, such as CALLNODE.CloseParenIndex, are passed as out arguments. Where the child can be null, as with the indexer name, I leave the explicit null-guarded form alone and don't make the helper tolerate null. Tests should confirm that the wrappers in int?*, int*? and typeof(X<>) trees, and in method return types and names, have ParentNode pointing at their immediate parent.